In the Profile page's initialization, the result of fetching the current user is held in a variable called `userRequest`, even though it holds the API response, not a request. Rename it so it says what it holds. This matches a wider cleanup of misleading result names across the pages.

`OnInitializedAsync` in `Profile` awaits `ManageClient.GetUser()` and stores the `ApiResponseWrapper<CurrentUserForEdit>` in `userRequest`. It then checks `IsSuccessStatusCode` and either assigns `Payload` to `UserForEdit` or passes `ApiErrorResponse` to `SnackbarApiExceptionProvider.ShowErrors`. The behaviour is fine. The trouble is the name: calling a response a "request" misleads anyone reading the code, the same way names like `getTransactionResponseResult` and `deleteApplicantResult` mislead elsewhere.

I'm renaming the local to `userResponse` and updating its three uses. I'm keeping the explicit type instead of switching to `var`, which keeps the diff small and leaves the type visible. The variable is local, so nothing outside the method is affected, and the control flow and null handling stay exactly as they are. No test is needed beyond the project compiling, though an existing test of the profile page loading or showing errors would still pass.